Time-based updates and position setters wrap values in (float) casts even though those values are already floats. The redundant casts clutter the code and hint at a type mismatch that isn't there. Remove them everywhere without changing any behaviour.

ChangePosition and ChangePositionPlus take float parameters and still cast them to (float) before assigning or adding them to Posi_X and Posi_Y. The frame-advance code adds a (float)-cast GV.P_System.GetDeltaTime(true) to CurrentAnimTime. The same pattern shows up in the effect, texture, model-animation, fade and text-draw timers, sometimes alongside casts like (float)500 or (int)0. If GetDeltaTime returns float, none of these casts do anything. I want to confirm that return type first. Without the cast, a compound assignment like float += double would not compile, so the build will catch it if I am wrong.

I am keeping this a purely mechanical cleanup. I am not changing GetDeltaTime's signature or any arithmetic, only dropping the casts. Removing them across all callers at once keeps the style consistent. There is nothing new to test: the build should pass, and animation, fade and text timing should behave exactly as before.